The magnetometer decode-data logger breaks down under sustained or concurrent use. Once the worksheet reaches the maximum row count of the old Excel format, the next frame cannot be written, and logging stops. Concurrent saves can also interleave their read-modify-write of the workbook, or race the first-time file initialisation. Long recording sessions should keep going by starting a fresh file when the sheet is full, and parallel saves on one logger should not corrupt or lose rows.

In `SaveMagnetometerTelemetryToFile`, the `IsSaveDecodeDataFileInit` check and `SaveMagnetometerDecodeDataFilesInit` run with no lock at all, so two threads can both see the flag false and both initialise. The write itself locks on `SaveDecodeDataFilePathName`. That is a string that re-initialisation reassigns, so callers holding the old and new path take different monitors. I'll add a private readonly `saveLock` object and take it both around the init check and around the load-modify-save block. Then init and writes serialise on one monitor that never changes. The same pattern goes into the GPS, gyro, star-tracker and other save classes, so they stay consistent.

For the row limit, I compute `rownum` from `LastRowNum + 1`. If it exceeds `NPOI.SS.SpreadsheetVersion.EXCEL97.LastRowIndex`, I close the read stream, clear `IsSaveDecodeDataFileInit`, and call the save method again with the same frame, then return. The recursive call happens while `saveLock` is held. C# monitors are reentrant, so that works, and it keeps the rollover atomic with respect to other writers. One thing still needs a look: whether init produces a distinct file name when called in quick succession, because otherwise the retry could reopen the full file and recurse endlessly. A test should fill a sheet to the limit, then save one more frame. It should confirm that a new file appears and holds that frame in row 1. A second test should run concurrent saves and check that every row lands exactly once.